The helper that reports a game object's main texture offset gets the value by reflecting into a private "offsets" dictionary on Material. That breaks if the field is renamed, removed or shaped differently. The offset should come back for "_MainTex" through the normal material API, with no dependence on internals.

Right now TextureOffset looks up a non-public instance field named "offsets" on Material with reflection. It casts that field to a Dictionary<string, Vector2> and returns the "_MainTex" entry, or Vector2.zero when the key is missing. This relies entirely on a private implementation detail. If the field is absent, GetField returns null and the GetValue call fails. If the type differs, the cast fails. Material exposes GetTextureOffset, so I'll call that with "_MainTex" instead of patching the reflection path. Once the reflection is gone, the System.Collections.Generic and System.Reflection usings appear to have no other users in this file, so I'll drop them. I should confirm that before removing them.

One edge case needs care. The old code returned Vector2.zero when no offset had been recorded. I need to check that GetTextureOffset gives the same result for a material with no stored offset, probably zero. A test should set an offset via SetTextureOffset and read it back through TextureOffset, and also check a fresh material returns zero.